The keyed component list is loosely typed. It accepts any object under an id, and its lookups return plain object, so every caller has to cast. A wrong kind of object only shows up later, far from where it was added. It also has no indexer by id, and Clear returns nothing while the other operations return a Result. The list should hold only real components, hand them back typed, allow list[id] access, and report Clear like the rest.

Today Add(id, component) casts the object to IReadOnlyComponent. It fills in UserInfo from m_User when that cast works and UserInfo is null, and then stores the object whatever it is. GetByID and GetById return object, and GetById<T> casts with as T. Because the list never checks what it stores, a non-component is accepted quietly. Every lookup then needs a cast. The other collection types are moving toward IComponent-based signatures, so this list should follow. I will require IComponent at Add and return a new error, 2104, that names the runtime type and the id. GetByID and GetById will return IComponent, and a this[string id] indexer will use the same lookup. Clear will return Result.Success so callers can chain it with the other Results.

One trade-off is that an object that is only IReadOnlyComponent and not IComponent was accepted before and will be refused now. I still need to check that no caller adds read-only components. The as IComponent in GetByID is only a guard once Add enforces the type. Callers that assigned GetByID to object still compile. Clear's new return type means other callers must be rebuilt, not just relinked. Tests should pin down these points:
- Adding a non-component gives error 2104 and stores nothing.
- A null id or a missing id gives null from both GetByID and the indexer.
- The indexer matches GetByID.
- UserInfo is set only when it was null.
- Clear empties the list, makes Count zero, and succeeds.